Two collection-syncing views go out of step with their source. A Replace on a synced list can delete the new item instead of the old one, and in set mode a replacement equal to the old item disappears. A paged view shows the wrong first item when something is inserted before the page, and can end up with more than one page of items. Both views should match the source exactly.

The sync handler for Add, Remove and Replace inserts the new items first and removes the old ones afterwards. For a list-style Replace, NewStartingIndex and OldStartingIndex are the same. So the new item is inserted at that index, and then RemoveAt(e.OldStartingIndex) deletes that same item, leaving the old one in place. In set mode the order is just as bad. If the replacement is equal to the old item, the Contains check skips the insert, and then RemoveAll drops the item completely. Doing the removals before the inserts fixes both cases. Add and Remove carry only one of OldItems or NewItems, so they behave as before. A test should Replace an element with a different value and with an equal value, in both list mode and set mode, and check that the target matches the source.

In the paged view, an insert before pageStart shifts every source item at or after the insertion point one place to the right. The item that now opens the page is sourceList[pageStart], not sourceList[pageStart-1], which is the old index. The insert branches also leave the page one item over pageSize, and the existing comment simply accepts that. Nothing trims the page, so it grows. I trim from the end down to pageSize before the existing top-up loop, so that inserts and removals both end at the right size. Tests should insert before, inside and at the end of a page, and compare the page with the matching slice of the source.